Every call into the BASS library in this playback class is written with the full prefix Un4seen.Bass.Bass. That is noisy and makes the channel-handling logic harder to read. The fully qualified form seems to be needed because the enclosing namespace, Weldelix.AudioFramework.Playback.Bass, ends in Bass, which is probably why a bare Bass would not resolve to the library class. I want these calls to read as plain Bass.BASS_... everywhere in the file. Behaviour must not change: the same library functions must be called with the same arguments, and the BassMix calls stay as they are.

The class drives BASS channels for a single playback. It starts the mixer when it is not already playing. It fades the stream to Player.Settings.MinVolume before closing it. It reads and writes BASS_ATTRIB_PAN and BASS_ATTRIB_VOL on ChannelStream.Handle. It also converts a relative position into seconds and then into bytes for BassMix.BASS_Mixer_ChannelSetPosition. Each of these goes through Un4seen.Bass.Bass with the full prefix. That covers BASS_ChannelIsActive, BASS_ChannelPlay, BASS_ChannelSetAttribute, BASS_ChannelGetAttribute, BASS_ChannelGetLength, BASS_ChannelBytes2Seconds and BASS_ChannelSeconds2Bytes.

The prefix is probably there because of name lookup. Inside namespace Weldelix.AudioFramework.Playback.Bass, the identifier Bass can bind to the namespace segment Bass before it reaches the Un4seen.Bass.Bass class. The using directives at the top of the file do not help. A using for Un4seen.Bass brings its types in at the compilation-unit level, which is searched after the enclosing namespaces, so the namespace name still takes precedence. The earlier author avoided the problem by spelling the whole path out each time.

My fix is a using alias placed inside the namespace block: using Bass = Un4seen.Bass.Bass;. An alias declared inside the namespace body belongs to that namespace's declaration space. When the compiler looks up Bass there, it finds the alias first, so the namespace segment never comes into it. After that, every call can simply read Bass.BASS_ChannelSetAttribute and so on.

I considered two alternatives. One is to rename the project namespace, but that reaches far outside this file and would affect consumers. The other is a file-level alias at the top of the file, but that would be resolved too late and would still lose to the namespace name. The global:: qualifier would also work, but it is no shorter than what is there today. The in-namespace alias is the smallest change that actually removes the noise.

Edge cases are few but real. Nothing else in this namespace block may use Bass expecting the namespace. As far as I can see, every reference in the file is to the library class. The alias must also not collide with a type called Bass declared in the same namespace. I need to check that, because a conflict would be a compile error rather than a silent rebinding. BassMix, BASSActive and BASSAttribute are untouched and still resolve through the existing using directives, including the Un4seen.Bass.AddOn.Mix one. Calls with ref arguments, such as the reads of balance and volume, keep their exact signatures.

Nothing outside this file needs to change, since the public surface and namespace stay the same. There are no behavioural changes to test. The meaningful check is that the project compiles and that the existing playback behaviour still passes. A mixer that starts when idle, volume clamping between MinVolume and MaxVolume, pan round-tripping through PlaybackBalance, and position conversion should all behave exactly as before, because each call targets the same BASS function with the same arguments.